The report-client test creates its ReportGenerationServiceClient from a named endpoint configuration, "ReportGenerationService". That fails unless a matching client config section is present at runtime. The test should run without that configuration and talk directly to the locally hosted report service.

Right now TheReportClientFetchesTheDocumentOfTheReportService builds the client from the endpoint configuration name "ReportGenerationService". That relies on a system.serviceModel client section being present and readable in the test host. On runtimes where WCF client config isn't picked up, or the test project doesn't ship that config, the constructor throws before GetReportData is ever called. So the test fails for reasons unrelated to the report service.

I'll use the constructor overload that takes a Binding and an EndpointAddress: a plain BasicHttpBinding pointed at http://127.0.0.1:8092/ReportGenerationService. I also need to import System.ServiceModel. The generated client probably exposes this overload, but I should confirm it exists. The other files I'm changing probably need to host the service at that same address and port with a compatible binding, so I should check that too. The test keeps its current job: it checks that decoding the GetReportData bytes as UTF-8 produces the expected document.